In the Stars component, the visibility flag is a single-letter field named `s`. Update also declares a local `s` that shadows it, so the code has to read `this.s` to tell them apart. Readers easily misread which one decides whether the view is shown. The names should say what each value means, and behaviour should not change.

Right now `show()` and `hide()` set a private bool `s`. Each Update rebuilds the bar and computes a local, also called `s`, as `this.s && !MultiplayerBattleManager.instance.active`. That local decides whether `view` gets activated or deactivated. Two meanings share one letter and are told apart only by `this.`, which makes the logic hard to follow.

I'll rename the field to `shown` to hold the caller's request, and the local to `visible` to hold the effective state after the multiplayer check. Then the two values are clearly different and `this.` is no longer needed. This is a pure rename. The condition, the activeSelf checks and the SetActive calls stay the same. The field is private, so outside callers only see `show()` and `hide()`, which keep their names. I'll make the same kind of rename across the Shake, Ships and Blur components. A test only needs to confirm the view still toggles as before, including staying hidden while a multiplayer battle is active.